In the two AddPoint overloads of the graph data class, the local that holds the index reported in the ItemAdded change notification is named `dataset`. That name suggests a dataset rather than the position of the new point, which makes the notification code misleading. Rename it so it reads correctly, without changing what subscribers receive.

Both AddPoint overloads, the PointF one and the (double x, double y) one, read _Data.Count into a local before the insert. If the key is new, `changed` is set. When Changed has subscribers and something changed, they call RecalculateRange and raise a ListChangedEventArgs of type ItemAdded with that saved value. The value is the count before the insert, so it is the index the new entry is reported at. Calling it `dataset` hides that.

I'll rename it to `newIndex` in both overloads. Only the name changes: the value still comes from _Data.Count before insertion, and the same argument goes to the event. I'm not touching the non-short-circuit `&` in the condition, and I'm not asking whether a count is the right index for a keyed collection, because the latter would change behaviour. Nothing outside these methods refers to the local. A test would only need to confirm that subscribers still get ItemAdded with the pre-insert count, and get no event when the X already exists.